The arena room serializer in the ArenaRoom20130903 type model does not build against the protobuf-net library the project links. Every varint field header is written using a wire-type name that this library probably does not define. The affected writers cover buffs, fight props, items, reports and join-up messages, so the whole model is unusable until this is fixed. The fix should make these writers compile again and leave the bytes on the wire exactly as they are. Clients and servers already exchange these messages, so the wire format must not change.

Every message Write method in the ArenaRoom20130903 partial class follows the same pattern. It checks the exact type with ThrowUnexpectedSubtype, reads each numeric member such as id, stdid, dura, sourceid or objid, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteInt32 or WriteBoolean. It ends with AppendExtensionData. The enum writers for the SVR_CMD types also write a varint header for field 1 and then map each member to a fixed wire number. In this file SVR_CMD_UNKOWN goes out as 1 and SVR_CMD_HERO_UPDATEDURA as 7.

The trouble is the name WireType.Varint. The ProtoBuf assembly this project references probably spells the varint wire type as WireType.Variant and has no Varint member. If so, every one of these header calls fails to compile. Nothing is wrong with the serialization logic itself. The only problem is that the name of one enum member does not match the library in use.

One alternative is to move to a library version that accepts Varint. I don't want that. A library upgrade affects every model in the project, may change reader and writer behaviour elsewhere, and is a much larger step than fixing a name. Adding an alias inside the project isn't possible either, because WireType belongs to the library. So I will change each varint header to WireType.Variant and leave the field numbers, the value writers and the surrounding checks untouched. The comment in the report writer says the header byte for field 1 as varint is (1 << 3) | 0 = 8. That implies the varint wire type has value 0, and Variant should probably be that same value. If it is, the bytes do not change. That should be confirmed against the library rather than assumed.

Only the varint headers need attention. Headers for strings and nested messages, such as the buff in TSM_VIEW_ADDBUFF or the lists in TSM_VIEW_BUFFLIST and TSM_VIEW_PROPCHANGE, use other wire types and stay as they are. The enum writers keep writing the header before they check the value. An unknown member still throws after the header is already written, and I am not changing that ordering here. Signed values like TFightProp.value are still written with WriteInt32 as a plain varint, not zigzag. The bool in TFightFlag is still written with WriteBoolean.

The same partial class is split across several files: the arena buff and fight-prop writers here, plus the join-up, report and item writers. All of them use the old name and must be changed together, or the class still won't compile. I also need to check the reader side of the model. If any Read method compares or passes WireType.Varint, for example when asking ProtoReader for a varint or hinting a field's type, it will hit the same problem. That code is probably in the files I haven't gone through yet and needs a look.

A test should pin the output bytes, not just confirm that the code compiles. For example, serializing a TViewBuff with id 1 and stdid 2 should produce the header byte 8, then 1, then header byte 16, then 2. A TSM_HERO_DELBUFF with id 0 should still write field 1 explicitly. An SVR_CMD value such as SVR_CMD_HERO_UPDATEDURA should still encode as 7. A round trip through Deserialize should also return equal objects and carry unknown extension fields across.